When an applet is stopped, its LCD session is released only if the main loop sees Running turn false and leaves normally. If Stop aborts the applet's thread instead, the session is never ended and stays attached to the display after the applet is gone. The session should always be released when the main loop's thread exits, however it exits, so no stale session outlives its applet.

Right now MainLoop calls InitSession, then loops while Running. Each pass pumps Windows messages with DoEvents, ticks _LayoutManager when a Layout is set, and sleeps for RefreshInterval. An inner try/catch logs errors and sleeps 500 ms. sess.End() sits after the loop, so it runs only on a normal exit. From the matching comments in the other applets, Stop can probably abort the thread, for example when its wait runs out while the loop is asleep. A thread abort is not swallowed by the inner catch: it is rethrown when the catch block ends. So the abort leaves the loop and sess.End() never runs. I will wrap the whole while loop in try/finally and move sess.End() into the finally. This covers a normal exit, an abort, and any exception that escapes. Adding another catch would not work, because an abort cannot be kept from propagating. Only a finally reliably runs cleanup.

InitSession stays outside the try here, as it is in the smaller applets. If it fails, sess may not be usable, and I would rather not call End on it then. The weather applet is different: it builds several sessions, so there InitSession moves inside the try and DestroySessions runs in the finally. The same pattern applies to the CPU load applet, the 500 ms applet, and the 10-second tick applet. A test should start an applet, force Stop to abort the thread mid-sleep, and check that the session was ended exactly once.